On the charm screen, the missing-runes text and the price label stay visible no matter which mode the screen is in. The missing-runes text should only appear when runes are missing, and the price only when the charm is available. Right now a player can see both at once, or see the wrong one for the current state.

This setup code builds the screen hierarchy and puts some labels into the panels that control whether they show. The inventory's countLabel is already parented under countPanel, so that the selling and item modes hide it along with the panel. The charm screen gets its five rune Images and the RuneFX transforms. Nothing places missingTextLabel or costLabel under anything mode-specific, so turning missingModeWidgets or availableModeWidgets on or off leaves them as they are.

The fix follows the countLabel pattern. I reparent missingTextLabel under missingModeWidgets and costLabel under availableModeWidgets, with worldPositionStays set to false. That way the existing active toggling on the widget groups handles visibility, and the charm screen code doesn't need its own show and hide calls for each label. I add this after the rune loop and extend the comment above it. I should check that the charm screen code doesn't also toggle these labels directly in a way that would now conflict. A test should open the charm screen in both states and assert that only the matching label is on screen.